The tray icon's context menu has an item whose text is "Stop". Clicking it stops the connection, the same as the stop button on the main window. In code, though, the item and its click handler are both named after "pause". That name is misleading. Anyone reading or changing the form, or writing UI tests that look the item up by name, has to know that "pause" really means "stop". The tray item's name should match what it does and what the user sees, with behaviour unchanged.

In the form code, the tray menu item is a field called pauseToolStripMenuItem. Its click handler is pauseToolStripMenuItem_Click. When the state changes, the code toggles the item's Visible flag against playToolStripMenuItem. This happens in the stopped-state setup, in the connecting-state setup, in the play click handler and in the handler itself. The designer sets its Text to "Stop". After the _flag check, the handler resets the icons to Start_48px_2 and Shutdown_48px_1. So the item stops the connection, and nothing in it pauses. The only problem is the name.

I could change the displayed text instead, or leave the field name alone and only add a comment. Neither fixes the real mismatch, because the code name is what readers and tests rely on. So I'm renaming both the field and the handler to stop-based names. The visible text and the logic stay exactly as they are. Every Visible assignment keeps its current true or false value, and the pb_play and pb_stop images and lbl_connecting text stay the same.

The rename has to be done everywhere the name appears, because WinForms depends on string and identifier agreement. The designer file creates it, adds it to contextMenuStrip1.Items, sets its Name property and wires its Click event to the handler, and the form code declares the field. All of those must use the new names, or the project won't compile or the event won't be connected. The tests find the item by its Name string through FormDriver.Get, both when stopping from the tray and in the state assertion. Those lookups must change too, or they will fail to find the control. The existing tests should then confirm that behaviour is unchanged. Stopping via the tray still flips the icons and label to "Stopped". The stop item is Available exactly when playing, and the play item is Available when not playing.